The SpectrumAnalysis settings wrappers are hard to read. Guard variables are called "flag", event-raising parameters are called "value0", and temporaries like a copied type or time step add noise to Equals and GetHashCode. Readability should improve across SpectrumAnalyzerSettings, SignalAnalyzerSettings and the related exception ToString, so the code is easier to maintain. Behaviour and public surface must stay exactly the same.

In SpectrumAnalyzerSettings, the constructor and createNative use a try/finally with a boolean named flag. It is set to true once construction succeeds, and the finally block disposes the base, or frees the 32-byte native block through Module1.delete, when it is still false. The name hides that intent. I'll rename it to success in both places, and also in SignalAnalyzerSettings, where the same pattern uses 24 bytes. Keeping the try/finally structure matters: it still has to clean up if ConstructSpectrumAnalyzerSettings throws. The null branch also sets success, so nothing is freed there, and that stays as it is.

In Equals, the local holding obj.GetType() only gets used once, so I'll inline it into the comparison. That is a pure expression substitution, and the null check in front of it still guards it. Alongside this, I'm inlining the TimeStep local in GetHashCode, renaming the raise_* parameters to previousValue, and simplifying the format-array construction in the exception's ToString. None of this should change results. A test should confirm that Equals and GetHashCode are consistent for equal and unequal settings, including comparison against a derived type, and that construction still succeeds normally.